Comparing two debug-info points for content equality fails with an exception when either point has a null entry in its parameter debug-info array. Null slots are legitimately produced by GetParamDI and the reader. The comparison should instead treat null slots as ordinary values, with a null slot matching only another null slot.

Right now the loop over this.ParamDI calls lookAtPoint.ParamDI[i].IsContentEqual(this.ParamDI[i]) directly. The existing comment already says this throws when the argument's slot is null, and the call inside IsContentEqual probably throws when this point's slot is null. Since GetParamDI and the reader both allow null slots, any point built that way can crash the equality check instead of returning a result. I treat null as a value: if exactly one side is null, the points differ and I return false. If both are null, the slot matches and I move on. Only when both are non-null do I delegate to IsContentEqual.

I could add null handling inside IsContentEqual, but that doesn't help when the receiver itself is null, so the check has to live at the call site. The comment gets rewritten to state the new rule. Tests should cover both slots null (equal), each one-sided null (not equal, no exception), and both non-null, which should behave as before.